The UI test helper answers every modal dialog with OK, including Yes/No confirmation boxes. A dialog that asks a yes/no question is then never truly accepted. Tests should answer Yes to such questions and OK to anything else, so that confirmation paths actually run.

Right now Ui.Answer defaults to a lambda that returns DialogResult.OK. Many tests, including the login tests in this file, also hard-code DialogResult.OK for every form that is not frmLogin. A message box built with MessageBoxButtons.YesNo has no OK button, so returning OK probably reads as "not Yes" to the program. Confirmation code, such as the delete of a saved mail, then goes down the wrong branch. The fix is one shared helper, Ui.Yes(Form). It reads the private msgbox_buttons field by reflection, in the same way the timer already reads msgbox_text, and returns Yes for YesNo and OK otherwise. I prefer this to writing DialogResult.Yes at each call site, because tests rarely know which kind of box will show up.

Every place that returns a plain OK for non-login forms has to call Ui.Yes(f) instead. Where the whole answer is OK, I can pass Ui.Yes as the method group. The frmLogin branches that return null or Cancel stay as they are. Forms that lack a msgbox_buttons field get OK, which keeps the current behaviour for ordinary dialogs. A test should check that a Yes/No confirmation really takes the Yes path, for example that the saved mail file is deleted and the list shrinks by one.